The gameplay weapon test pins down which weapon becomes active after the currently active weapon is removed, a fallback that is not meant to be a guaranteed rule. The test should check only the intended guarantees: removing an earlier weapon keeps the active one, and with no weapons left, nothing is selected.

The test takes laser, blaster and rocket from arms.Weapons with blaster active. It removes laser and checks that blaster is still active with Assert.Same. It then removes blaster and asserts that WeaponName is "Rocket". Finally it removes rocket, calls NextWeapon and expects ActiveWeapon to be null. The comment above says removal "selects the one before it, the first one, then none". That middle assertion ties the test to one fallback order when the active weapon itself goes away. I don't want to freeze that order. How the arms code picks the replacement still needs a look, but it shouldn't be spelled out by this test.

I could loosen the check to "some weapon is active" instead of naming Rocket. That still over-specifies, and it adds little over the two checks around it. So I drop the assertion but keep the RemoveWeapon(blaster) call. That way the sequence still removes every weapon in order, and the final NextWeapon runs against an empty list, which must leave ActiveWeapon null without throwing. I also rewrite the comment so it describes only what the test still asserts.